Switching to the second tab of the exchange store ("duihuan") is broken. That tab is the duel's store, and opening it should request its goods from the server and list them using its own config row. Today it does not do this cleanly: the view seems to fall back on a generic grid count and logs a StoreMode.GetGridNum error. The tab should load and list its goods without that error.

The shop scenario runs one script of clicks and dumps and checks both the client dump and the server log. Today it covers the mall purchase, the first exchange tab (toggle1) with a purchase from its store alert, and the VIP mall, then ends at a dump. Nothing ever opens the exchange panel's second tab, so the duel store path is never exercised. Going by the symptom, the fault is probably in how the store view gets its grid count or config row for that mode: it doesn't map the duel tab to its own row, falls through, and reports an error from StoreMode.GetGridNum. I still need to read the store mode lookup and confirm which config row the duel store should use before I touch it.

I'd rather extend the existing run than write a new fixture. It already has the server stub and the right UI paths, and reopening duihuan from the function grid after the VIP step matches how a player would move. I'll add a click on 3btn_menu_duihuan, a wait, a click on toggle2, another wait, and a dump. The test should check two things: the server log contains the goods request "recv 5_9 06", which shows the tab really asks for its goods, and the client output never mentions StoreMode.GetGridNum. Together these show the tab loads its list by its own row and doesn't fall back with an error.